The PDF/UA alt-text profile never checks whether figures carry alternative text or are marked as artifacts, so documents with undescribed images pass that profile. The profile should report figures missing alt text alongside its text, form-field and annotation checks.

Today PdfUaAltTextProfile registers only three results: CheckTextHasNoAltDescription, CheckFormHasTU and CheckAnnotationWillPrintHasContents. The figure check is present but disabled. Its alias to App.Checks.Figures.FigureAltTextCheck and its AddResult call are both commented out. The reason was probably that FigureAltTextCheck, a TagRoleVisitor, had no usable constructor tied to the Figure role. Now that it is constructed with base(App.Roles.RoleName.Role47), I can turn both lines back on. The registration takes its first position again, ahead of the text check, as the commented line had it. The alias name keeps the caption mapping to CheckCaptionFigureHasAltText.

The same class is also being re-enabled in the non-text-content aggregate, so each profile builds its own instance. A test should run the profile over a document with a Figure that has no alt text and check that the figure result fails. It should also check that empty ActualText counts as present, as the class documents. It should confirm the other three results are unaffected.